The cart's Update uses a local named `mod` for the speed multiplier it applies to the cart's velocity. That name is vague, and the related cart script also uses `mod` for unrelated values, so readers can easily mix them up. The local should get a name that says it scales the cart's speed. Gameplay behaviour must stay exactly the same, since this is purely a readability cleanup.

In Update, a local float `mod` starts at 1. When the cart is not ducking, it becomes 1.5 if the player holds the facing direction, by key or by the Horizontal axis matching the sign of localScale.x, and 0.5 if the player holds the opposite direction. When gravityScale is 0 and the duck key is held, it becomes 0.5. That value then multiplies both components of `speed` when the cart is grounded and its SpriteRenderer is enabled. In the other cart script, `mod` means a slope multiplier and `this.mod` is a field, so the same name carries different meanings across files. I'll rename the local to `speedMod`, which reads as what it is. I'm deliberately not refactoring the input conditions or the assignment order, because the goal is zero behavioural change.

The rename touches every use in Update: the initial value, the 1.5 and 0.5 assignments, the duck override, and the velocity line. I need to check that no field or other member in this class is already called `speedMod`, so the new local doesn't shadow anything. This sits alongside similar renames in neighbouring scripts, so I'll keep the naming style consistent with theirs. A test, or a quick play check, should confirm that grounded velocity is 1.5×, 0.5× or 1× speed under the same inputs, and that ducking still forces 0.5×.